The JPK_FA summary list window no longer builds against the rest of the application. It still uses the old date-filter kind names, an old accessor for the main window's forms provider, and an old method name for closing a half-filled form. The `JPKHelper` reference probably also needs to be pinned to `BraneTor.Helpers`. The window should build again and behave exactly as before. An incomplete date filter must still be cleared. When the user picks a summary, it must be handed to the opened JPK_FA form. If filling that form fails, the form must be cleared.

Today the window checks `ZestawienieJPKFAFiltrWybrany.DataRodzajFiltra` against `DataRodzajFiltra.Pomiedzy` and `DataRodzajFiltra.Rowna`. For "between" it clears the date filter if either `DateStart` or `DateEnd` is missing. For "equals" it clears it if `DateStart` is missing. After the package opens, it calls `MainWindow.PobierzDostawceDrukow()` three times: once to set `ZestawienieJPKFAProxy`, once to fetch the form through `DrukPobierz`, and once as the `ICalculationsFormsProvider` for `FillJPKFASummary`. On a failed fill it calls `MainWindow.ZamknijBiezacyDruk(false, false, false)`. The sibling EWP and PKPiR windows are being moved to `DataRodzajFiltra.POMIEDZY` / `ROWNA_SIE`, a `DostawcaDrukow` property and `WyczyscDokument`, so the names in this file are stale.

I'll follow the same pattern: rename the enum members, read the `DostawcaDrukow` property instead of calling the accessor, and call `WyczyscDokument` with the same three `false` arguments. I'll also add a using alias for `JPKHelper` pointing at `BraneTor.Helpers.JPKHelper`, as the EWP window does. Another `JPKHelper` is probably reachable through the other imported namespaces. The alias fixes that with one line and keeps the call sites unchanged, where fully qualifying every use would not. The filter logic and the order of steps stay as they are: the proxy is still set before the form is fetched and filled.

Some things I can't take on trust from the names. `ROWNA_SIE` has to mean what `Rowna` meant, so that only `DateStart` is required. `WyczyscDokument` has to actually close or clear the opened form, as the existing comment promises, with the flags meaning the same thing. I still need to check both. Tests should cover three things. A "between" filter with a missing end date gets cleared. An "equals" filter with only a start date is kept. A failed fill shows the error and leaves no half-filled form open.